On the new PC, the Dropbox cloud-client step is a dead end. Saving the sign-in and asking for the client install both throw "not implemented". Users should be able to hand over their sign-in and get the client installed on both PCs so the cloud migration path works.

Right now the page's SetOauthInfo and DownloadAndInstallDropboxClient only throw NotImplementedException with the "Cloud-client migration (the Dropbox path)" message. Anything that reaches them from the pipe, like SAVE_OAUTH_INFO or the install command, breaks the Dropbox flow. The model now has a real Token and an install that runs in the background and raises InstallFinished. So the page should only hand off: it stores the two sign-in parts in EvritraDropboxModel.Instance.Token, and it asks ViewModelLocator.NewPCTransferEx.DownloadAndInstallDropbox() to install, probably on this PC and on the old one. I could call the model's install directly, but then the old PC's side would be skipped.

I join the two parts with "|" so the model keeps a single string. Edge case: a sign-in with no second field then ends in an empty second part, and the install should report failure on both PCs rather than throw. The test should cover that failure, a retry that finishes, the launch on the old PC, and a clean quit during an install.